Player movement code, and some neighbouring scripts, are cluttered. There are redundant `this.` qualifiers, fully qualified `UnityEngine.Vector3`, and a hand-built copy of the transform's position and rotation. The host-migration save call also uses a parameter named `editorId` for what is really a network object id. We want the same behaviour in code that is easier to read and names things honestly.

In PlayerMovement, the owner-only fall check resets the player when `transform.position.y < 0f`. It goes through `this.gameObject.transform` and writes out `UnityEngine.Vector3` in full, even though `Vector3` already resolves unqualified on the very next line (`rb.velocity = Vector3.zero`). `ReloadPositionSnapshotClientRpc` prefixes its transform writes with `this.`. In `OnNetworkDespawn`, the snapshot is built by copying each component of position and rotation into a new `Vector3` and a new `Quaternion`. Both are value types, so passing `transform.position` and `transform.rotation` directly hands over the same values. The labelled argument is `editorId`, yet the value passed is `NetworkObjectId`, and the snapshot is keyed by network object id, as the comment above the call already says.

The fix is a pure cleanup that keeps the reset coordinates and the RPC logic as they are. Because the call uses a named argument, renaming the parameter in `HostMigrationHelper.SavePlayerObject` to `networkObjectId` means every named caller must change at the same time. Other call sites probably need a look too. While I'm here, I'm applying the same tidy-up to GSAudio and to CustomizationCanvasManager. There the explicit `UnityAction<UMAData>` wrappers can become method groups. Nothing should change at runtime. A quick check would confirm that a despawn saves the expected position under the object's id and that falling below y 0 still teleports the player.